The wall readout scene always polls the asset server on this machine at port 8080, and ignores any other port or site. When the player is started with --server naming a different port or site, the readout should poll that one, as the other scenes do.

SceneReadout gives the WebPollUpdate a fixed URL, ":8080/api/getvalue?asset=8&property=3". The leading colon suggests WebPollUpdate puts the local host in front itself, which I should confirm. So only the port is fixed, and any site path is lost. The other scenes now take their server from Scenes.Server, which Player.Main fills from --server and which defaults to "127.0.0.1:8080". The readout should do the same. I can't use Server as it stands, because its host would end up doubled. Instead I split Server on ':' and '/' and drop the first piece, the host, keeping everything after it. "127.0.0.1:8080" becomes ":8080", which matches the default behaviour today, and "host:port/s/works" becomes ":port/s/works". A Server with no port keeps just the "/s/..." path, so that case probably needs a check.

The readout test currently rewrites poll.URL after the scene loads. It should instead set Scenes.Server to the harness server plus "/s/works" before loading. It should still show that the value ends with " bar" and that it refreshes.